This device class in Venus_RT.Devices still imports the Configuration and RT Exceptions namespaces, which it does not need. That clutters the file during the wider using cleanup. Separately, its Temperature override should return the stored control thermocouple reading itself rather than the value read back through the ControlTcFeedback accessor.

Today Temperature is an expression-bodied override that returns ControlTcFeedback. That is the public accessor for the control thermocouple value, and the class also keeps that value in its _controlTcFeedback field. The file also opens with using directives for Torrozo.Core.Common.Configuration and Torrozo.Core.RT.Exceptions. I believe nothing here relies on them, but the compiler should confirm it once they are gone. Sibling files in Venus_RT.Modules and Venus_RT.Devices are getting the same pruning, so this fits that sweep.

I point Temperature at _controlTcFeedback rather than keeping the call through ControlTcFeedback. That way it reports the stored reading without going through whatever the accessor does, which probably includes subscription or override logic. Keeping the property call would tie Temperature to any later change in that accessor. I still need to check two things: that _controlTcFeedback is the value ControlTcFeedback itself returns, and that it is updated in Monitor or the equivalent. If not, Temperature would go stale. A test should feed a known thermocouple value through the device's update path and confirm that Temperature and ControlTcFeedback report the same number.